The plug-in reaches the payment gateway at fixed addresses. The OrderNoMap call in this form always goes over https to one built-in host, so a site that needs a different host, a port or plain http has to get a new build. Sites should be able to set the scheme and hosts in GalriNex.ini beside the DLL, under [cfg] with protocol and map_domain_name (and domain_name for the pay, query and refund calls). Without that file, the plug-in must keep calling the same addresses it calls today. The form's success checks on a query must also keep working.

This form builds the OrderNoMap URL from a local protocal string fixed to "https", a const host and the const uri "/zalreno/OrderNoMap", joined as protocol + "://" + host + uri. The pay, query and refund calls in the other form are being moved over to GParam.v2_protocol and GParam.domain_name. GParam fills those values from GalriNex.ini when the file exists and otherwise keeps defaults. I take protocal from GParam.v2_protocol and host from GParam.map_domain_name. The default map_domain_name is the host used here today, so a site with no ini file keeps the same URL. host can no longer be const, because the value is read at run time. The uri stays a constant. GParam documents the host as host[:port], so a port written in the ini file simply becomes part of the URL. I add no new parsing for it.

ZalreNoTradeStatus now sits in a new file. Its member names match the gateway's trade_status strings, so the success member is TRADE_SUCCESS, with 0 meaning success. ZalreNoReturnCode still has a SUCCESS member, but trade_status is compared against ZalreNoTradeStatus. So the four places where this form checks frmWait.trade_status against ZalreNoTradeStatus.SUCCESS must use TRADE_SUCCESS, or they will not compile. The branches stay as they are: _isCancel is cleared, and payinfo is filled before EnvExit copies it into RT.

A test should pin down three things. With no GalriNex.ini, the OrderNoMap URL equals the current https address. With an ini that sets protocol and map_domain_name, including a host with a port, the URL takes those values. When the wait form reports TRADE_SUCCESS, the success branch still runs EnvExit.